Saving an SSV table works only once per table: after the first save the table can no longer be saved again, even though the tests call Save twice in a row. Looking up a row by its ID also only checks the first column, so a table whose ID column sits elsewhere returns the wrong row or throws. Both should just work.

In the save path, after `ssvs.ZapiszPlik(SSVStatyczne.ZrobSpecyfikacje(this.kolumny), this.wiersze)` the method calls `ssvs.Dispose()`. That probably tears down the stream the table keeps for later writes, so a second `Save()` without a path, or a later save after a load, has nothing left to write to. The other side of the fix is already in `ZapiszPlik`, which truncates with `SetLength(0)` instead of only rewinding `Position`, so writing again over an open stream cannot leave stale tail bytes. I drop the dispose here and let the table's own Dispose release the stream, rather than reopening the file on each save. I still need to check that the table's Dispose really frees it.

The row lookup reads `KolumnaID` into `IDkolumny` but then ignores it and compares against `wiersze[i][0]`. I index by `IDkolumny` instead. A test should call `Save()` twice after a load, check the file's line count, and look up a row in a table whose ID column is not the first.